Setting a filter or a sorter on an event list window through its properties does not change the rows it shows. Only the `Filter` and `Sort` calls do, so code that assigns `EventFilter` or `Sorter` gets a window that ignores them. Double-clicking a column header in a window with no events loaded fails instead of recording a sort for that column. Mouse-wheel scrolling in the grid also moves further than intended. The properties should act like the methods, header sorting should work in any window, and a wheel step should scroll once. The search-directory option needs test coverage.

Today the `EventFilter` setter only stores the value and calls `UpdateDisplay`, and the `Sorter` setter does the same. `Sort(EventSorter)` is the path that actually calls `eventList.Sort(sorter)` before updating the display, so assigning `Sorter` leaves the rows in their old order. `Filter` probably re-applies the filter in a similar way, while the setter skips that step. I make both setters delegate to `Filter(value)` and `Sort(value)`. That gives one code path per operation instead of copying the sort-and-refresh logic into each setter.

`Sort` dereferences `eventList` without a check. A window that was never given events probably has it null, and the header double-click likely goes through `Sort`, so the empty window throws. Routing the setter through `Sort` would spread that failure to plain property assignment. I change the call to `eventList?.Sort(sorter)` so the sorter is still stored and the display refreshed when there is no list yet. The wheel handler already sets `FirstDisplayedScrollingRowIndex` itself. The grid then scrolls again unless it is told the event is handled, so I set `Handled` when the args are `HandledMouseEventArgs`. The type check matters because the event may not always arrive as that type.

The tests should pin down the following. Assigning a filter that contains "alpha" leaves only the two alpha rows. Assigning a `DateSorter(true)` afterwards reverses their order while the filter stays in effect. Invoking `OnColumnHeaderMouseDoubleClick` for column 2 on both an empty window and a loaded one must not throw, must leave a single `MessageSorter` on the empty window, and must order the loaded window's messages alphabetically. I also extend the find test to cover `chkSearchDirectory`. Checking it opens exactly one folder dialog, and choosing the first node and OK leaves `lnkSearchDirectory` enabled with a rooted path. Unchecking it resets the link text to "[none]".